Callers across the land and plunder UI compare cNewLandManager.EResult against differently named members: E_SUCCESS, SUCCESS, Succeed, OK and NONE. The success check should use a single consistent name everywhere, so these callbacks compile together and mean the same thing.

In this popup, three callbacks compare the result to cNewLandManager.EResult.E_SUCCESS. They handle hiring mercenaries, fetching the hire soldier list and setting the provocation message. Other UI classes check the same enum against SUCCESS, Succeed, OK, and in the plunder search select popup even NONE. With one enum and this many spellings, most of these comparisons probably do not compile against its current members. The NONE checks are worse, because they read as "no result" rather than success. The fix is to use the single name Success in every caller. Adding aliases to the enum would only keep the confusion alive.

In this file I change only the three comparisons. The guarded behaviour stays the same: on failure the ask popup stays open, the hire list is not shown, and the local provocation message is not updated. Every other caller needs the same rename. The enum definition itself still needs a look, to confirm Success is its success member. I should also check that code that used NONE really meant success there. A test should pin down that a success result runs each branch and any other result skips it.